Building a ConcurrentHashSetSlim from a sequence that contains duplicates fails, even though the constructors' comments promise that a duplicate keeps a single entry with no exception raised. Seeding the set from arbitrary data should succeed and yield each distinct item once.

Both constructors that take a collection pass Transform(collection) straight into the ConcurrentDictionary<T, Unit> constructor that takes key/value pairs. That dictionary constructor probably rejects repeated keys with an ArgumentException, so a source sequence with duplicates throws. This contradicts the comment that a duplicate keeps a single entry. With a custom comparer, items that differ by reference but compare equal would also collide and throw.

The simplest fix is to de-duplicate before Transform. I use Distinct() in the plain overload and Distinct(comparer) in the comparer overload, so de-duplication follows the same equality the dictionary uses. Another option is to build an empty dictionary and TryAdd each item. That works too, but filtering the input keeps the construction a single call. A test should construct the set from a list with repeats and check that no exception occurs and the count equals the distinct count. It should also do this with a case-insensitive string comparer and inputs that differ only by case.